The spectrum and calibration-check enums are referred to by several different member spellings across the export code: upper-case constant styles, "OneThirdOctave", "OneOverThird" and so on. The shared enum definitions are being unified on one naming scheme. This exporter still uses the old third-octave and calibration-state names, so it has to follow that scheme to keep building and stay consistent with the other exporters.

Two places in this exporter label the third-octave columns by calling SlmConstants.GetObaFrequencyLabel with ObaBandwidth.OneThirdOctave: the header row and the DataTable columns. Both loops run over LDConstants.ThirdOctaveBins. The calibration-check formatter casts the raw flags to CalCheckState and compares against CalCheckState.Stable, returning Resources.GIDS_stable on an exact match. The other exporters are moving to ObaBandwidth.ThirdOctave and CalCheckState.Complete, in place of spellings like OBA_BW_THIRD_OCTAVE and CK_STABLE. I will use the same members here. This is a rename only. I do not add any mapping or aliasing layer, since every caller is moving to the unified names anyway.

The risk is semantic, not syntactic. I need to confirm that ThirdOctave has the same underlying value OneThirdOctave had. I also need to confirm that Complete is the value formerly called Stable. Otherwise the labels or the "stable" text will silently change. The comment that says "Stable" should probably be reworded to match. A test should pin two things: the exact header labels for all third-octave bands, and that a flags value equal to the complete/stable state yields the stable text, while combined flags still join their notes.